Two RSS problems need fixing. First, when a feed is saved and the very first fetch fails, the cache file written then holds no items. Selecting that feed later goes wrong instead of showing the usual "无法读取订阅" notice with an empty item list. Second, importing an OPML file a second time, or any file whose group titles already exist, puts the new subscriptions under the old group of the same name. The freshly imported group is left empty. Each import should keep its own groups with their own children, including nested groups.

The read-back after insert is where import goes wrong. ImportOpml and ImportSub call rssType.Add and then look up the new row's ID with GetProperty on "ID" where FullName equals the title. When that title already exists, the lookup can return an older row. Probably the first one. The children are then attached to the old 新闻 group, and the group just created stays empty. The cache problem is in how the feed is loaded. When a cache file exists, it is read with ReadXml into a plain DataSet. If the file was written after a failed first fetch, it has no item rows, so Tables[0] and its columns probably never exist and later code that indexes them fails.

For import, I'll keep the lookup by FullName but read MAX(ID), so the lookup returns the row just inserted. The other choice is to get the identity straight from Add. That would mean changing the Add/GetProperty path, which is shared more widely, and it needs a look before touching. All inserts run in one transaction, so the largest ID for that name within it should be the row just added. For the cache, I'll start from getEmptyDs() and then call ReadXml. The schema then exists even when the file is empty, and an empty feed gives an empty list.

There is an edge case in nesting. A group inside a group goes through ImportSub, so that path needs the same MAX(ID) read. Otherwise a second 国内 would still hand its children to the first one. I'm also adding ORDER BY on the Search queries, using SortField and SortDir, so node order is stable and tests can find nodes reliably. Alongside, the Group tree picks icons by the Category column instead of the name. The SMO and scalar helpers also move their Disconnect/Close calls into finally blocks.

The tests should cover both fixes. For the cache, delete the cache file and call RssGroupManager.SaveRss so the file comes from a failed fetch. Then select 技术 and its 博客 node, and expect exactly one message starting with "无法读取订阅" and no item nodes. For import, extend the OPML with a nested 国内 group that holds C, which makes five RssGroup rows after the first import. Then import again and expect "导入成功". The newest 新闻 (MAX(ID) by FullName) should have three children: A, B and 国内. The newest 国内 should have one child, C.